The server bin API reads oddly. The call that makes the bin ready is named as if it reads "manager claims", and its result holds a property called "Durable". Callers such as the delete-and-undo flow in the main window and the file-ops tests have to guess that "Durable" means the bin folder path. The names should plainly say that this prepares the bin and returns its folder, or none. Behaviour must not change.

Right now ServerBin.ManagerClaimsAsync resolves the bin location and returns a record holding null when the connection has none. Its doc comment says it creates the bin on first use and refuses a link in place of an existing bin. The result is a ServerBinClaims record whose only member, Durable, is the bin folder or null. In MainWindow, the delete path uses Durable being null to decide that nothing moves and remote stays empty. The undo closure connects again, reads the claims again, and refuses to restore if Durable no longer equals the recorded remote. None of this logic is wrong. The names just describe what the method does badly. "Claims" and "Durable" suggest an authorization or persistence idea that is not there.

I'm renaming the method to PrepareAsync and the record to ServerBinLocation, with its member called Folder. That fits the side effect (it creates the bin) and the value (a path). The call sites and comments in MainWindow keep the same conditions: null skips the move, and a mismatch throws the same IOException. The test should keep asserting that Folder is the home .rift-trash path and that MoveToBinAsync returns that same value. Any other callers of the old names still need a sweep.